Tests that start the app through the signed-in test helper can only choose who signs in. They cannot change any app setting. The previous-invoices test needs a page size of one so it can check search and "load more" paging against a small stub data set.

At present, SignedInApp.StartAsync starts the stub backend and builds a HostOptions from the backend's BaseUrl, the optional signInAs and Echo set to false. It then starts the host and waits for the main menu. A caller cannot pass app settings, so a test that needs something like a small pageSize has no way in through this helper. HostOptions already carries a Settings collection that gets laid over the app's settings file. The simplest fix is an optional IDictionary<string, string> parameter on StartAsync whose entries are copied into options.Settings before HostRunner.Start.

Both parameters stay optional, so existing calls such as StartAsync() and StartAsync(signInAs) are unaffected. A null dictionary is treated as empty. I copy entries in by key rather than replacing the collection, so any defaults HostOptions puts there probably survive. The new PreviousInvoicesTests should pin down the behaviour: with pageSize "1" the first load shows a single invoice with HasMore set, and LoadMore adds the second.